Loading a stored journal week back into transactions no longer matches the shared enums. The loader still refers to the misspelled receipt type `Unkown` and to an unprefixed `Unknown` transaction type. The rest of the project now uses properly spelled, `TT_`-prefixed names, so this code needs to build against those. Unrecognised receipt types and transaction types must still fall back to "unknown" as before.

The loader walks every descendant of a Transaction element. It treats an element as the transaction body when its name maps back, through `Journal.XmlNames`, to a type other than the unknown one. It parses a Receipt's `Type` attribute into `ReceiptType` and falls back to the unknown member on failure. `ParseTransactionType` does a case-insensitive `Enum.TryParse` with the same kind of fallback. All four spots use the old member names: `ReceiptType.Unkown` and `JRNL_TransactionType.Unknown`. `Journal` now keys `XmlNames` on `TT_` members, and the printer and terminal code use the corrected `ReceiptType` names. So the fix is to point these references at `ReceiptType.Unknown` and `JRNL_TransactionType.TT_UNKNOWN` and leave the parsing logic alone.

One subtlety needs a look in the enum itself. The `XmlNames` lookup ends in `FirstOrDefault`, so an unmatched element name yields `default(JRNL_TransactionType)`. The comparison is only right if `TT_UNKNOWN` is the zero member. The receipt `Type` parse is case-sensitive, so journals holding older receipt-type names will probably now land on `Unknown`. A test should check three things. An unmapped element name is not read as a transaction. An unparseable `TransactionType` gives `TT_UNKNOWN`. A bad receipt `Type` gives `ReceiptType.Unknown`.